ShowActivityResult wraps its quit confirmation in a do { } while (false) loop that only ever runs once. The wrapper confuses readers into looking for a second pass or a break path. Simplify it so the intent is obvious, with the quit prompt and completion logic behaving exactly as they do now.

Today ShowActivityResult puts its check in a do/while(false) block. Inside, if _lastActivity is false, it asks "Are you sure want to quit activities?" through CommonService.ShowMessage with Yes/No buttons and returns if the answer is No. Otherwise control falls out of the loop and _activitiesCompleted becomes true. The loop never repeats and contains no break or continue, so the wrapper adds nothing. The `return` inside it already leaves the whole method, which is what the comment describes. I'm removing the loop and keeping the nested ifs exactly as they are.

Behaviour must stay identical. When _lastActivity is true, no prompt appears and the flag is set. When the user answers No, the method returns before the flag is set. When the user answers Yes, the flag is set. I'll shorten the comment so it no longer talks about the body running once. A test could stub the message service and check _activitiesCompleted in all three cases.